Macros expose their own rename entry point on the local storage service, separate from saving. That gives two ways to change a macro's name. Renaming a macro should go through the normal save of the full record, so there is one path for editing a macro.

Today LocalStorageService has a one-line RenameMacro(id, name) that forwards to RenameCore with the "macros" table. Callers, including the tests, use it to change only the name and leave the rest of the record alone. SaveMacro already accepts a MacroRecord carrying an Id, so a rename can be an ordinary save of the whole record. I am dropping the macro-specific wrapper. RenameCore itself stays, and I will check whether it still has other callers, probably for other tables.

One trap is that a save writes every field. The caller has to pass the existing RepeatCount, Mode and Events, or those get overwritten. In the local storage test I pass the same RepeatCount 2, UntilReleased mode and events. The sync test builds a record with only a name and RepeatCount 1, so I need to confirm that is enough there. The local storage test should still show that listing returns "renamed" before "synced". The sync test should show that a local rename is still pushed after a MACRO_CONFLICT. Any remaining RenameMacro callers elsewhere also need to move over.